Writing the AIMS analog input configuration to the device takes more requests than it needs to. Each channel's settings sit in their own block of holding registers with a gap after them, so the per-channel settings cannot go out as one continuous run. The registers for all channels should be back to back, so that a full configuration write needs as few Modbus requests as it can.

Right now each channel's parameter block starts at CONFIG_ADDRESS + CHANNEL_STRIDE * i, with CHANNEL_STRIDE set to 32. A channel only uses FIELDS, which is 28 registers: twelve scalar fields, then four alarms of four registers each starting at ALARMS. That leaves four unused registers between channels. Any write that groups consecutive addresses breaks at each gap, so a full configuration becomes at least one request per channel. Packing the channels tightly, with channel i starting at CONFIG_ADDRESS + FIELDS * i, makes every channel's parameters one continuous range from CONFIG_ADDRESS. I could keep a stride constant set equal to FIELDS, but a separate value only invites the layouts to drift apart again, so I am removing CHANNEL_STRIDE and using FIELDS directly. I am also updating the header comment so it gives the new address formula.

This changes the register map, so the device firmware, or whatever reads these registers, has to use the same packed layout. I still need to check that. Addresses stay within ushort for realistic channel counts. A test should check that channel 1's INPUT_TYPE comes right after channel 0's last alarm register. It should also check that the full set of configuration addresses has no gaps.